This Configs entity no longer compiles against the current core libraries. QALabs and Where are now static classes, so they cannot be imported as namespaces. The RangeType value Larger0 is also gone. The standard cutting width and standard quantity checks need to build again. They should still reject zero and negative values.

Right now the file imports Core.Business.Entities.ERP.ShippingSample.QALabs.ShippingSample.QALabs and Core.Business.Services.Where as if they were namespaces. Those are now classes whose nested members the entity uses, so a plain using directive cannot bring them in, and I need using static for both. StandardCuttingWidth and StandardQty are marked with RangeType.Larger0 and Min = 0d, which means they must be greater than zero. Larger0 has been dropped from the renamed enum. Sibling entities are moving from LargeThanOrEqual and MinInclusive to GreaterEqual, which tells me the new naming is Greater and GreaterEqual. I pick Greater, not GreaterEqual, because the intent is a strictly positive value. GreaterEqual would quietly start accepting zero widths and quantities.

I keep the fully qualified Core.Attributes.Validators.RangeType so nothing is ambiguous, and Min stays at 0d. I should still check that Greater really compares against Min exclusively in the validator. Other entities that use Larger0 or the old imports probably need the same fix. A test should show that 0 fails for both fields, a small positive value passes, and a null still trips ValidatorRequire.